Two Linux-under-Mono problems in the process helpers. First, looking up a running program by name gives false matches: any process whose command line merely contains some ".exe" argument counts as that program, even when it is not Mono hosting it. Only programs actually run by Mono should be matched that way. Second, the launcher's Home, Market, Twitter and Discord links do nothing on Linux with Mono 6.6 or later. They should open the page in the user's browser.

Right now `GetProcessesByName` reads `/proc/<id>/cmdline`, splits it on NUL and takes the first argument ending in ".exe" as the program name, whatever the executable is. That is too loose. Any non-Mono process that happens to pass a ".exe" path as an argument is treated as that program. The only case this fallback exists for is Mono naming the managed process after the runtime. So I check that the file name of the first argument starts with "mono", which covers mono and mono-sgen, before looking for the ".exe". When the cmdline file is missing, I use a single empty argument. Its file name is empty, so no program is taken and only the ordinary `ProcessName` comparison applies. The existing catch-all still guards odd `/proc` reads.

For the links, the click handlers call `Process.Start(url)` directly, and on Mono 6.6 and later that no longer hands the URL to the desktop. I add one helper so that every handler shares the same behaviour. On `PlatformID.Unix` it runs xdg-open with the URL, and elsewhere it keeps `Process.Start(url)`. Then I repoint the four handlers to it. Mono on macOS probably also reports Unix, so that platform still needs a look.

Tests should cover three things:
- "mono-sgen Foo.exe" matches "Foo".
- A non-mono process with a ".exe" argument does not match.
- A missing cmdline falls back to the plain name comparison.